Each trail object creates its own material for its trail, but that material stays in memory after the object is destroyed. Wastes and other trailed objects are spawned and destroyed again and again during play, so these leftover materials pile up. A trail's material should be freed along with its object.

In Start, TrailObj sets trailerRenderer.material to a new Material built from Shader.Find("Sprites/Default"). It then sets the colour, the emission keyword and the emission colour on it. The comment says this is done so colour changes don't touch a shared asset. Unity does not destroy materials created at runtime when the GameObject that used them is destroyed. So every TrailObj that is created and later destroyed leaves an orphaned Material behind until something like Resources.UnloadUnusedAssets runs. I keep the per-object material because the colour edits need it. I store it in a private trailMaterial field and call Destroy on it in OnDestroy.

I keep my own reference rather than reading trailerRenderer.material again in OnDestroy. The renderer may already be torn down at that point, and reading .material can create yet another instance. I add a null check because if Start never ran there is nothing to free. I update the comment to say the material is destroyed with the object. A test could destroy a trail object and confirm its material is gone.